The unit formatter no longer builds. The measure category, unit name, display format, suppress-zero and angular/linear mode enums now use new member names, and other code in the namespace already uses them. This class still refers to the old upper-case names such as LINEAR, USER_DEFAULT and UNKN_BYTE_DEFAULT. Please bring the parse, format, unit-factor and unit-string methods up to date with the renamed members. Every overload must behave exactly as before: the same category routing, the same defaults passed down the overload chain, and the same special angle arguments.

This class is a thin dispatcher over UnitUtils. GetUnitFactor and GetUnitString convert to or describe the user's default unit set. The ParseUnit overloads switch on MeasureCategory and call Str2Lin, Str2Area, Str2Volume or Str2Ang. For unsigned angles they pass -777.7777 and -1, and for signed angles they pass 0.0 and 0. Anything else falls back to double.TryParse. The FormatValue overloads form a chain in which each shorter overload fills in defaults and forwards to a longer one, down to a switch that calls Lin2Str, Area2Str, Volume2Str or Ang2Str. Every one of these paths names enum members by their old constants, and those members no longer exist under those names. The neighbouring precision code already switches on MeasureCategory.Angular and AngularDif, and DocumentDefaults already returns DisplayFormat.Default, so this file is the one still out of step.

The work is a mechanical mapping, but it is not one-to-one by shape, so I need the exact correspondence. LINEAR becomes Linear, AREA becomes Areal and VOLUME becomes Volumetric. UNSIGNEDANGLE becomes Angular and SIGNEDANGLE becomes AngularDif. The category's UNKNOWN becomes Undefined. Name.USER_DEFAULT becomes Name.Default, and DisplayFormat.USED_BYTE_DEFAULT becomes DisplayFormat.Default. Both suppress-zero UNKN_BYTE_DEFAULT members become Default. The trap is UNKNOWN. For MeasureCategory it maps to Undefined, but for AngularMode and LinearMode it maps to Default. I have to treat those two cases separately and not do a blind text replacement.

I could put the old names back as extra enum members, or add obsolete aliases, so this file compiles untouched. I prefer not to. Duplicate members make switch statements ambiguous, because two case labels with the same value will not compile. They would also keep the old vocabulary alive in a namespace that has otherwise moved on. Updating the call sites keeps one name per meaning.

Some behaviour needs care. In the full FormatValue switch, Undefined must still fall through into the Linear case, so unknown categories keep formatting as linear. Only the Angular case should use DocumentDefaults.DEF_BASE_ANGLE and the caller's direction. AngularDif keeps the zero base and zero direction, which matches how it is parsed. The special pair -777.7777 and -1 must stay identical in all three ParseUnit overloads, as the existing comment warns. I also want to confirm that each renamed member keeps the value of the member it replaces. That matters most for Name.Default and the suppress-zero defaults, because UnitUtils probably interprets them numerically. This still needs a look at the enum definitions.

Beyond this file, any other caller in the project that still uses the old names will break in the same way, so I should search for them. The new DefaultUnitFormater exposes an IUnitFormater, so this class's public signatures must stay exactly as they are. Only the arguments it passes inside change.

A test should cover the dispatch. Each category should reach the matching UnitUtils parser and formatter. Undefined should format as linear. Angular and AngularDif should get their distinct base and direction arguments. Each shorter FormatValue overload should forward the defaults it fills in from among Name.Default, the mode defaults and DisplayFormat.Default, and the precision-taking overload should keep its precision. Comparing outputs for a few representative strings in each category against values captured beforehand would catch any member that maps to a different underlying value.